The levels/gamma code in the image-processing filter model uses cryptic one-letter locals such as i, o and y. The histogram scan that finds the input and output levels, and the gamma calculation, are hard to follow because of this. The viewmodel's pixel picker has a similar naming problem. I want these renamed so the names say what the values mean. Behaviour must stay exactly the same.

In GetInputOutputValues, the bytes i and o start at 0 and byte.MaxValue. The left-side loop runs only when histogram[0] is below Threshold, and it overwrites i with the first bin above Threshold. A mirrored right-side search sets o the same way. The method returns them as a tuple, yet nothing in the names says that i is the input level and o the output level. The calling gamma helper already takes parameters named inputLevel and outputLevel, so renaming the locals inputLevel and outputLevel makes the two sides agree. In the gamma helper, y is just an alias for lightness that is used once. I'll drop the alias and pass lightness straight into Math.Log. The cap at 10.0 stays as it is.

This is a pure rename, so the defaults, the comparisons against Threshold, the break points and the tuple order must not move. The same spirit applies to PickPixel, where mouseX and mouseY are really pixel coordinates clamped to the mat size, so they become pixelX and pixelY. Existing tests on the input/output values and on gamma, if there are any, should pass unchanged. A test worth keeping pins down that the tuple order is (input, output), and that the defaults of 0 and 255 hold when no bin crosses the threshold.